When the symbol on an order line changes while a quote lookup is still running, the line can end up showing the wrong price. Each lookup's reply is applied whenever it arrives, so a slow reply for the old symbol can overwrite the quote for the new one. A reply that comes in after the line is disposed is also still taken and keeps a reference on the quote. The line should only ever show the quote for the symbol it currently holds. Replies to earlier lookups, or ones arriving after disposal, should be ignored, so traders never see a mismatched price.

The control starts a lookup from two places: when the order changes, it asks for order.Symbol if that is not null, and when symbolTextBox is validated, it asks for the box text, even if empty. Both places first release the reference on the current quote, hide the panel and clear quoteBindingSource. Both then pass quoteManager_GetQuoteCompleted straight to quoteManager.GetQuoteAsync. Nothing ties a reply to the request that caused it, so the last reply to arrive wins, as the existing summary admits. A reply that lands after Dispose is still handled, and the handler probably takes a new reference on the quote that nothing releases.

I'll add an integer quoteRequest and bump it at the two reset points, right where the old quote is dropped. A small private GetQuoteAsync captures the current value and sends the manager an anonymous delegate. The delegate calls quoteManager_GetQuoteCompleted only if the captured value still matches and the control is not IsDisposed. Bumping at the reset, not inside the helper, also covers the order-changed path when the new order has no symbol: no new lookup starts, but a reply still pending for the old order is dropped. I won't compare the reply's symbol with the current one. Asking for the same symbol twice, or with different casing, would make a stale reply look current. Replies seem to be delivered through the UI message queue, so a plain int with no locking should be enough.

The other quote-line controls have the same flaw and need the same guard. The test should look up one symbol, let that reply wait while a second symbol is looked up, then check that the binding source shows the second symbol's quote. Each spelling needs to be new to the quote cache so that both lookups really go to the broker.